The pension allowance calculation gives wrong results. The percentage allowance is taken from the single-period pension payment rather than the annual pension base. For pensions starting mid-year, the pro-rated allowance supplement loses its fractional part before rounding up. Some allowance result fields also keep values from an earlier calculation on the same object. Each run should start clean and produce the correct annual allowance amounts, since these feed the wage tax owed.

In the pension branch, fvb is computed as a percentage (tab1[j]) of vbez, the pension paid in the current period. The comment and the following caps, first by hfvb and then by the annual pension amount, only make sense if the base is the annual one. vbezb is already computed just above as vbezm * zmvb + vbezs, or set in the else branch. So I switch the base to vbezb and correct the comment to say so. The partial-year fvbz is Math.Ceiling((decimal)(tab3[j] / 12 * zmvb)). If tab3 holds integers, which seems likely, the division by 12 truncates before the cast, and the ceiling does nothing. Moving the cast onto tab3[j] makes the division decimal, so the ceiling rounds up the true pro-rated amount.

The reset block at the top of the main routine clears most intermediates but not vfrbs1, vfrbs2, wvfrbo and wvfrbm. These are probably assigned only on some paths, so reusing the object can carry stale values into a later run. I add them to the reset, alongside the other fields that are only added to or capped. I need to check that nothing reads them before assignment expects a prior value. Tests should cover a pension case with zmvb below 12 where tab3[j] * zmvb is not divisible by 12, and check fvbz against the rounded-up value. They should check that fvb follows vbezb rather than vbez. They should also run two different inputs on one instance and check that the second run's four allowance fields do not depend on the first.